When the additional register entries are imported, every cost entry lands in the register "KOSZTY" and every revenue entry in "PRZYCHODY", and no category is set. This happens even though each entry loaded from the sheet already has a register and category taken from the settings. Users who configure other registers or categories see them ignored and have to fix the entries by hand in the accounting program. The import should use each entry's own register and category. The counterparty that gets created when a lookup fails should also come from the current way of adding counterparties, not the old helper.

In the import loop, the "kosztowe" choice in ComboBox_Przychody_Koszty sets `_EwidencjaDodatkowa.Typ` to 102 and hard-codes `Rejestr = "KOSZTY"`. Any other choice sets 101 and "PRZYCHODY". Kategoria is never assigned. The comment there even says that the Rejestr and Kategoria stored on each entry while loading the sheet are not read. That is the whole cause: the loader does the work of picking the register and category from the settings, and this method throws it away.

I keep the Typ branch as it is, because the combo still decides between purchase and sale. After the If, I assign `Rejestr` and `Kategoria` straight from `Dokument_EDK`. I also replace the comment so it describes the new behaviour. I could have kept the literals as a fallback, but that would quietly hide a missing setting. I still need to check what the loader stores when a setting is empty, and whether Kategoria on the host object accepts the value as the entry holds it. It may expect a code rather than an ID.

The counterparty fallback currently calls `JK_OPT_Dodaj_KNT(JK_OPT_Login, JK_OPT_Sesja, Podmiot, flag, True)` and casts the result to CDNHeal.Kontrahent. The NIP path passes False and the code path passes True. I am switching both to `Dodaj_KNT_New(Dokument_EDK.Podmiot)`, which returns the Kontrahent directly, and updating the comment that names the helper. That loses the explicit NIP-or-code flag. So I need to confirm that `Dodaj_KNT_New` tells the two cases apart itself, probably from whether `Nip_Pelny` is empty. Otherwise a code-only counterparty might be created wrongly. The existing Try/Catch around each call stays. The Catch still calls oo(), and the ID 1 fallback for !NIEOKREŚLONY! and empty keys is untouched.

A test should load a sheet whose settings give a non-default register and category for both a cost entry and a revenue entry. It should check that the saved entries carry exactly those values, with Typ still 102 and 101. It should also run a failed lookup once by NIP and once by code, and check that each creates one counterparty with the right key.